Every time the configuration window picks the version image for the selected JalleLia device, it puts a new picture into the rotate-image picture box and leaves the old one undisposed. Switching devices repeatedly leaks GDI image resources. The replaced image should be released once it is no longer shown.

The method reads the version character from `SerialNumber[14]` and builds a file name under the "Images" folder next to the executable. It then loops, trying candidate names until one loads or it gives up. Each successful attempt assigns a fresh image to `pbRotateImage.Image`. The image that was there before is never disposed. Images hold unmanaged GDI handles, so the garbage collector may free them late, and they pile up as the user changes the selected device.

I want to keep the loop as it is. So I'll capture `pbRotateImage.Image` before the loop and dispose it after the loop finishes, once the new image has been assigned. Disposing inside the loop at each assignment would scatter the cleanup across several branches. Disposing before the loop would leave the picture box briefly holding a disposed image that it could try to paint. There are two edge cases. The first run has no previous image, hence the null check. If no candidate loads, the box probably still refers to the old image, and disposing it would break painting. That path needs a look before I rely on this.